Every GPS message written into a recording carries the job start time, not the time of the frame it belongs to. As a result, all positions in the output share one timestamp. Each GPS message should carry its own frame's time, the job start plus that frame's offset, so positions line up with frames.

Inside the loop, a frame with no cached position gets its `gps` from `GetPosition(positions, summary, time)`. The coordinate is stored in `_geoPos` under `summary.FrameNr` and then passed to `WriteGPS` along with that same `time`. `WriteGPS` hands it to `_messageFactory.GetUTCTimeCoordinate`, and the comment there admits the stamp is the job start and not the frame's offset time. A per-frame time already sits in `_time`, keyed by frame number. I'll pass `_time[summary.FrameNr]` to `WriteGPS` instead. I'll keep `time` for `GetPosition`, since I haven't checked whether that lookup expects the base time, and I'll rewrite the comment in `WriteGPS`.

The index will throw if a frame number has no entry in `_time`, so I need to confirm `_time` is filled for every summary before this loop runs. A test should write several frames and assert that each GPS message's UTC coordinate equals the job start plus that frame's offset, not one shared value.